The GameLevel tests set up their starting state by hand: a fresh prefs file, the first-time cards marked as seen, the selected level, boot, then loading GameLevel. They also carry private copies of the helpers for running actions, waiting for a condition and finding a tower ring button. Other test classes hold near-identical copies, and these have begun to drift apart. Setup and these helpers should live in one place, so every suite starts a level the same way and a fix lands once.

In GameLevelTests, Level(iLevel) makes a prefs file with BootTests.NewPrefsFile and sets NewTowerAvailable_0, NewTowerAvailable_1 and ComboAdviceShowed to 1, plus SelectedLevel. It then starts the host, runs 3 seconds, loads GameLevel and runs 2 more. The class also defines Do, which asserts each Host.Execute; RunUntil, which steps Host.Frame until a condition holds or fMax runs out and reports the caller's line; and RingButton, which picks the TowerInGameGUI whose GetElementType matches. The shared Play class already offers Level with Seen(...), Do and RunUntil, which ServicesTests uses. RingButton is copied inline in PowerUps, Services and Enemies tests.

I will move RingButton into Play and import Play statically here. Level then becomes one call to Play.Level with Seen of the same three keys. The local Level keeps its name, so inside it I must call global::Play.Level. Otherwise it resolves to the local one-argument Level, which takes no prefs, and does not compile. I keep the local Level and the other helpers (Money, TapAt, Build) because the tests read better with them. The alternative, a base class shared by all test classes, would clash with the static helpers Play already uses.

I should check that Play.Level matches the old timing and order: boot, run 3, load GameLevel, run 2. Otherwise tap-and-wait tests that rely on those waits could shift. PowerUpsTests' own Level also changes, and it used to register level 2's data for levels past 2. Its level 4 test now has to dismiss a new-tower advice card, so that suite needs a rerun too. No new test is needed. The GameLevel, PowerUps, Services and Enemies suites passing unchanged is what pins this refactor.